Every table game repeats the same code for mapping chip costs to chip types, chip types to costs, and finding the longest compact chip label. The copies can drift apart. The goal is one shared definition that every table uses, with each table's results unchanged.

Blackjack, Baccarat and Roulette each carry identical bodies for GetChipTypeByCost, GetChipCostByType and GetMaxChipNominalTextLength, and SBPoker and TCPoker repeat the first two. In each, the type is the cost's index in ChipCategories() plus one, or Unknown if the cost is not found. The cost is the entry at the type's value minus one, or 0 when that index is out of range. The max length uses LINQ Max over Utility.CashToCompactString, with a guard that returns 0 for an empty array. ChipMath already holds shared chip logic, so it is the natural place for static helpers that take the categories array. I am passing the array in rather than an interface because the poker tables implement IChipInfoProvider, not IChipInfoData, and each table still owns its ChipCategories().

For the max length, I am using a plain loop seeded at 0. This drops the LINQ dependency and still returns 0 for an empty array. I use System.Array and System.Math fully qualified so ChipMath needs no extra using directives. A test should check several things. The first category maps to type 1. A missing cost gives Unknown. A type whose value minus one is negative, or at least the array length, gives 0. Round trips agree. An empty array yields 0 length. The Blackjack, Baccarat and Roulette methods then become one-line delegations to these helpers.